The front-block check in enemyMeleeScript.HitEnemy stores the flattened vector from the enemy to the impact point in a local named `test`. That name says nothing about what the vector means, so the blocking logic is harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

HitEnemy takes the impact point and subtracts transform.position. It zeroes the y component so the height of the hit doesn't matter. Then it compares that vector's angle to the enemy's forward direction. If the angle is under 45 degrees, the hit falls in the front arc: the method plays m_reflectSound and returns false. The only problem is that the vector is called `test`, which reads like a leftover scratch variable. The vector points from the enemy toward the impact point, so I'll rename it to impactDirection. That matches the role the vector plays in the Vector3.Angle call.

This is a purely local rename. The variable is declared in this method and used three times: the declaration, the y flattening, and the angle test. Nothing outside the method refers to it. The strict less-than against 45.0f, the flattening, and the reflect path all stay as they are. No other file needs to change. Any existing test of front hits versus rear hits should pass unchanged. One worth keeping would check that a hit straight in front returns false, and a hit from behind does not take that path.